The helper behind the warning shown when a user leaves a non-empty Google or FTP encryption-key box has a name about a "missing attachment password". That does not match when it runs, after an extra encryption key is entered, so the code is misleading to read. A couple of stray double semicolons also clutter the file. The behaviour should stay exactly as it is, with the code describing itself accurately.

Right now the `Leave` handlers for `txtGoogleEncryptionKey` and `txtFTPEncryptionKey` call `ShowAttachmentMissingPasswordWarningIfNeeded` only when the box's text length is above zero. The comments around it say the warning repeats until the user once answers Yes, and that the flag is then saved. So the method is really about warning the user after they set up extra encryption. The current name suggests a check for a password that isn't there, which is the opposite of the condition that triggers it. I'll rename it to `ShowExtraEncryptionWarningIfNeeded` and update both call sites. The body, the one-time flag handling and the length check stay untouched. The project may call this method from somewhere else, so I still need a search for the old name to confirm those two handlers are the only callers. Otherwise the build will show it.

While I'm in the file, I'll remove the empty statement after `strMessage.Remove(strMessage.Length - 1, 1)` in the access-denied message and the one after `return` in the `DBNull` guard of the grid cell handler. Both are harmless empty statements, so dropping them changes nothing at runtime. Nothing new needs a test. The existing behaviour is what matters: leaving an empty key box shows no warning and sets no flag, and leaving a filled one shows the warning until it is accepted once.